The daily attendance stamp feature no longer builds cleanly. The stamp state class is now declared as IxbenixsStamp, but the stamp list items, the stamp popup, the event popup's attend button and the match-mode popup check still refer to it by its old name, MaldivesStamp. Until every caller uses the current name, the stamp popup and the attend flow cannot be built or shipped. Please bring all stamp callers in line with the class's current name. Nothing about how stamps are shown, which ones are emphasised, or when the popup appears should change.

UIStampListItem reads all of its stamp state through MaldivesStamp. It checks Available before drawing an image. It takes userStampCount, or one less than it when isConfirm is false, as the last confirmed index. IsLast compares an index with stampItems.Count. IsEmphasis and IsSpecial take the index modulo the static columnLimit. The state class itself is declared as IxbenixsStamp, so the name MaldivesStamp probably no longer resolves, and every one of these uses breaks the build. UIStampPopup, UIGameEventPopup.OnAttendClick and SelectMatchMode all hit the same problem.

The code points to two ways out. I could rename the class back to MaldivesStamp, or add some alias so the old name keeps working. The class declaration already uses the Ixbenixs name, and it is the single source of truth. Pointing the callers at it is therefore the smaller and more honest fix. An alias would leave two names for one singleton and would likely just move the confusion somewhere else. The declaration is also changing its base from IxbenixsBase<IxbenixsStamp> to MaldivesBase<IxbenixsStamp>. That part still needs a look, to confirm that MaldivesBase supplies the Instance and Available members these callers depend on.

This is purely a name change, so all the logic has to stay exactly as it is. The Available == false and null itemInfo early return stays. The isConfirm branch keeps userStampCount versus userStampCount - 1. IsEmphasis and IsSpecial keep their special case: when the configured line equals columnLimit they match index % columnLimit == 0, and index 0 is excluded. The popup keeps its rule that picks the special prefab when the remainder equals stampSpecialLine - 1. The Korean doc comment on CheckClosePopup names the class, so it should follow the rename too. Files not covered here may also reference the old name. I will search the whole project for MaldivesStamp before calling this done.

Above all, a test should confirm that the project compiles. After that it should pin down that behaviour has not changed. With a count of 5 and isConfirm false, stamps 1 to 4 show as complete. IsLast is true only when the index equals the number of stamp items. With 7 columns and stampEmphasisLine 7, emphasis lands on indexes 7, 14 and 21 and never on 0. The popup still closes when stampInfo is null or stampItems is empty.